The client's local movement prediction has no test coverage, so a regression could slip through unnoticed. Players would see it as jittery, runaway or snapping movement. I want a unit test that pins the current contract: no target is accepted until a speed is known, movement advances at a steady rate, a long frame gap catches up only a bounded amount, and reconciliation never moves backwards to an older acknowledgement.

`ClientLocalPrediction` and `ClientMoveToHistory` already exist, and nothing here changes them. I only need a test in this class, plus `System.Numerics` for `Vector2`/`Vector3`. The sequence runs as follows. `TrySetTarget` must return false before `TrySetMaximumSpeed`, and true after. With speed 100 and a target far along X, an update at `Ms(100)` should put the visual position at 10, which is one tenth of a second of travel. A jump to `Ms(2100)` would mean 200 more units if simulated in full, but the position should only reach 35. That proves catch-up is capped rather than run to the end.

For reconciliation, an authoritative position of 50 with acknowledgement 7 at `Ms(3000)` and a final argument of 200 should settle at 60. I'm not fully sure how that last argument feeds the replay, so I'll assert only the resulting value and not claim its meaning. A second reconcile with the same acknowledgement 7 and a zero position must return false. That shows stale or repeated acks are rejected, not rewound to. I compare floats to three decimal places, because fixed-tick accumulation can leave tiny rounding error.